After the survey screen waits for the probe to stabilise, the first frame that comes back is thrown away, which is intended. The problem is that the Read button then stays greyed out, so the operator has nothing to press to take the real reading and the survey stalls. After a dropped stabilisation frame, Read should be available again, and the next press should read, display and save normally. A test should cover this: no value shown and depth unchanged after the dropped frame, then a normal reading on the next press.

In FormUse2's frame handler, a set blnStabilising flag means the frame after a stabilisation wait is dropped. The flag is cleared and nothing is displayed or saved. The other branch handles a normal frame and turns MenuItem5 back on. The button is probably disabled when Read is clicked and re-enabled somewhere on the normal path. The stabilising branch never turns btnRead back on, so after a drop the operator is stuck with a disabled Read button and no way to ask for the next frame.

The smallest fix is to set btnRead.Enabled = True in the stabilising branch, next to clearing the flag. The branch comment should also say that Read comes on again. I could move the enable so it runs for every frame, but the normal path does its own display and save work. I would rather not change the order things happen in there. The stabilising branch is the one that exits without giving control back, so that is where the fix belongs. Setting blnStabilising to False stays as it is, so only the one frame is dropped and the next frame goes down the normal path.

In the test file, the setup of calling openComms, building a FormUse2, showing it and selecting borehole index 1 already appears in more than one test. The new test needs it too, so I'll pull it into a small Survey helper and use it in the existing tests. Nothing else in those tests changes. There is probably no public way to start a stabilisation wait from a test, so the new test sets the private blnStabilising field through reflection. This is brittle if the field is renamed, but it targets exactly the state I care about.

The new test sets up a vertical hole with the same calibration as the existing A0-pass test. That test shows 36002 and 31926 counts as 12.34 and -3.21. The new test sets the flag and reads once. It asserts that txtA is still empty, that txtDepth still reads "2", and that btnRead is enabled. Then it reads the same counts again and expects "12.34" with the depth moved on to "1". This pins down that the dropped frame changes nothing on screen, that Read is usable again, and that the following frame is handled as a normal reading.

One edge case is a frame that arrives while the flag is set because of an error or a partial frame. The earlier exit in the handler runs before the stabilising check, so the error path should still need a look to make sure Read is not left disabled there as well. That is separate from this fix.